Under Mono's Windows Forms, a conversion can corrupt memory or hang the program when it shows a message. The message comes from the background conversion thread while the progress window is drawing. Conversion messages should appear without this crash or hang, and other messages should behave as they do now.

Today Form_Progress picks a conversion by global_var.convert_formart and starts it on a background thread, and a timer shows the progress. Any message box the conversion code pops up is created on that worker thread. Under Mono both threads then draw through libgdiplus at the same moment, which probably explains the corruption and hangs. The fix is to make those messages run on the progress window's UI thread. I could edit every MessageBox.Show call inside the conversions to marshal it, but they are scattered around. A better route is a MessageBox class inside namespace MSG_Export that shadows the Windows Forms one and calls Invoke on the progress window whenever InvokeRequired is true.

For that class to find the window, Form_Progress needs a static reference. I'll set `open = this` in the constructor before the conversion thread starts, so the reference is already in place when the first message is shown. Messages from the UI thread, or with no progress window open, still go straight to System.Windows.Forms.MessageBox. Some things still need a look. `open` isn't cleared when the window closes, so I should check whether a stale, disposed window could later receive an Invoke. I also need to confirm every conversion call uses the four-argument Show, since that is the only overload I'm providing. A test should show a message during a conversion and confirm it runs on the window's thread and returns the right DialogResult.